The construction script and the editor UI scripts are cluttered with casts that do nothing. Calls to Instantiate are followed by `as GameObject` even though the result already has the prefab's type. GetComponent<T>() results are wrapped in explicit casts such as (Edit) or (CanvasEdit). In one place a GameObject is instantiated into a local variable that is never read. These lines make the code noisier, draw IDE and compiler hints, and suggest that a type conversion is happening when it is not. The code should read plainly and behave exactly as it does now.

In Constract, the rail mesh builders, DrawHandleLine, the debug arrow drawer and the elevator setup all call Instantiate with a prefab, a position, a rotation and a parent, and then apply `as GameObject`. The prefab fields are probably declared as GameObject, so the generic overload Instantiate<T>(T, Vector3, Quaternion, Transform) is chosen and already returns GameObject. That makes the `as` a no-op. It cannot fail, so it also never yields null, which means it guards against nothing. The same holds near the end of the line-parts helper, where `parts` is a GameObject whose transform is scaled before it is instantiated under `parent`. There the result lands in `LineObj`, which nothing in that method reads.

The fix is to delete the `as GameObject` from each of these calls. For the line-parts helper, I keep the Instantiate call as a bare statement, because the object is still wanted in the scene and only the variable is useless. I considered the other way of tidying up, which is to use `var` or keep the name and add a discard. Both are worse here. The explicit `GameObject newObject`, `line_objl` and `elevator_obj` declarations carry meaning at a glance, and a discard variable would just relabel dead code. One point to confirm before dropping a cast: each prefab field's declared type. If any of them were typed as UnityEngine.Object, the non-generic overload would return Object and removing the cast would stop the code compiling. I need to check that all of them are GameObject.

The same cleanup belongs in the editor scripts that change alongside this one. In Edit, three spots do `(CanvasEdit)canvas.GetComponent<CanvasEdit>()`. In CanvasEdit, CanvasEditAdd, CanvasEditMenu, CanvasEditParam, CanvasEditParamCurve, CanvasEditParamElevator and CanvasEditParamEnterElevator, Awake does `(Edit)t.GetComponent<Edit>()`. GetComponent<T> already returns T, so those casts go too. The null guard in CanvasEditMenu around `t` stays as it is. The other Awake methods keep assuming GameObject.Find("Script") succeeds. That is unchanged behaviour and not in scope here.

Since nothing about runtime behaviour should move, the check is that the project still compiles with no new errors or warnings. A test should then confirm a few things. Building a course still spawns rail meshes, handle lines, debug arrows, elevators and line parts under the same parents, at the same positions and rotations as before. The edit canvases still find their Edit script and drive edit modes and camera settings as before.